Several doc comments in the localization class read badly. The LANGUAGE_UNKNOWN note says it is "not referenced by any member shown here", which is odd wording in a source file. The language and content parameters of getText and addText have garbled descriptions such as "Localization equal." These comments should say plainly what each item is, so readers of the API docs are not misled.

The class keeps a private LANGUAGE_UNKNOWN constant whose summary says it is not referenced by any member "shown here" and that missing default texts return "<NO DEFAULT>" instead. The qualifier "shown here" makes no sense in a source file. I'm dropping it so the summary states that the constant is unreferenced. That claim is broader, so before relying on it I'll search the class and the project for uses of LANGUAGE_UNKNOWN. The parameter docs are also broken. getText describes language as "Language to use available the localized text sets". addText describes language as "Localization equal." and content as "Text in the equal language." These read like bad word substitutions, and "equal" probably stands where "same" or "that" was meant.

I'm only rewording the comments: language is the language whose localized text set is used, or the language of the text, and content is the text in that language. I'm not renaming or removing the unused constant. Nothing executable changes, so no test applies. The only check is that the XML doc comments still build cleanly.